The sensitive-operation report for manual item and order discounts gives the reason but never says who authorized the discount. The authorizer's name, which the operator already enters on the discount parameters, should be kept with each discount record and appear in that report. Auditors need it to tell who approved each discount.

In ConsumptionLogic, the two places that build a manual item discount's ConsumptionPromoData copy AuthId from the parameters. They set AuthStaffId to AuthId when that is positive and to OperatorId otherwise, and they also copy ReasonId and Reason. The authorizer's name in param.AuthName is never stored, so anything downstream has only an id for the authorizer. ConsumptionPromoData needs a string AuthName field next to AuthId. Both item-discount constructors should copy param.AuthName, and so should the service that builds the manual free-order-amount promo.

I store the name directly, like Reason, so the report does not have to resolve staff ids, which may be missing or stale. When no authorizer is given the name probably stays null. I don't fall back to OperatorName the way AuthStaffId falls back to OperatorId, because that would name someone who did not authorize anything. I still need to check how the name gets carried into the uploaded sensitive-operation record. The test should give AuthName on both the item and order discounts and check that every discount row reports "Test authorizer" as its Authorizer.